Several tests each build their own one-shot HTTP receiver: pick a free port, start a listener, run a thread that reads one request, then wait on it. The copies differ. Some ignore the listener being closed before any request arrives and some do not. The free-port code is duplicated too. I want all these tests to share one way of receiving a single request, so that they stay short and behave the same.

In ANewAlarmIsPostedAsXmlToTheConfiguredUrl I get a port from StartedProgram.FreePort and register an HttpListener on the "/events/" prefix. A background thread calls GetContext, reads the body and closes the response. It swallows HttpListenerException and ObjectDisposedException, so disposing the listener before a post arrives does no harm. RunStarted polls !server.IsAlive to know when the request has come. The XmlEventPostingTests repeat this with their own FreePort, and their threads catch nothing. One of them also captures the Authorization header and ContentType.

I'll put all of this behind one disposable helper. It takes the path prefix and exposes the full Url. It records Body, ContentType and Authorization, and it has Received(milliseconds), which waits up to that long for the request. With Received(0) as the RunStarted condition, the polling check returns at once, and Received(5000) replaces the Join(5000) the posting tests use now. The helper must tolerate disposal with no request, as this test already does, and Body stays null then, so Assert.NotNull still means something. I'm not adding a shared static FreePort instead, because that would still leave the thread and listener code copied in every test. Whether anything else still uses StartedProgram.FreePort needs a look. The assertions on type="alarm set" and the alarm name should stay exactly as they are.